The refund screen's view model has a few names that mislead readers. The search field is called a "provider" even though it holds a ProgramSearcher. The local variable in CydevelRefund is misspelled ("Statictic") and suggests it holds a sale rather than an operation result. The card refund path stores a TryParse result in a throwaway boolean before testing it. I want these tidied so the class reads plainly, with no change at all to how search, card refunds or Cydevel refunds behave. The refund paths are sensitive, so the cleanup must be behaviour-neutral.

The field _searcherProvider is a ProgramSearcher instance, not a provider of one. It is handed to SearchFilteredListData in the constructor and read and written by the SearchQuery property. I'll rename it to _searcher. It is private, so only this class needs updating: the declaration, the constructor argument, and the three uses in SearchQuery. The early return in the setter must stay exactly as it is. Its comment says a repeated scan of the same barcode must not raise a property change or filter again, and the rename doesn't touch that comparison.

In CydevelRefund, refundStaticticSale holds whatever CydevelRefundImpl returns. The code reads .Success and .Value from it, so it is a result wrapper and not a sale. I'll call it result. The flow stays the same: RefundItemResultCommand still receives the value only on success.

In the card refund method, the bool parsed exists only to feed the next if. I'll fold the decimal.TryParse call into the condition. The out variable moneyAmount stays in scope for the body, so nothing inside the block breaks. The branch still sits where it did, so a failed parse keeps taking the same path as before. Inside the body the amount is still computed with decimal.Parse(money), not moneyAmount. I'm leaving that alone because this task is only about naming and shape. The comment about both calls using the current culture stays accurate.

No behaviour changes, so existing tests should pass unchanged. If anything should be pinned down, it is that setting SearchQuery to the same value twice raises PropertyChanged only once. It is also worth checking that a successful CydevelRefundImpl result still reaches RefundItemResultCommand with its Value.